The method meant to tell whether another copy of the program is running, getpid, returns a window handle found by the title "ElreVan", not a process id. It should return the process id of another running instance, or 0 when none is running.

Today getpid calls ElreVan.App.FindWindow(null, "ElreVan") and converts the handle with ToInt32. The name and purpose promise a process id, but callers get a window handle. The result depends on a window with that exact title existing. It can also match our own window rather than another instance's. Another part of the project already finds duplicate instances by comparing same-named processes against the current process id. I follow that approach: take Process.GetCurrentProcess(), walk Process.GetProcessesByName with its ProcessName, and return the first Id that differs from the current one, or 0. This drops the dependency on window titles and on the App class entirely.

The current process must never be returned, and a lone instance must give 0. When several others exist, only the first is reported. I also need to check whether any caller uses the value as a window handle, because that use would now be wrong. System.Diagnostics replaces the unused System import. A test should pin down three things: 0 when only this process runs, the other process's Id when a same-named one runs, and never the current Id.